The XML this data-access layer builds for lookup and audit records writes CreatedOn and LastUpdatedOn as "yyyy-MM-dd hh:mm:ss tt". The AM/PM designator comes from whatever culture the server thread runs under. On a machine set to a culture with a different designator, or with none at all, the timestamps come out in a form that whatever reads the XML may not parse as expected. Dates in this XML should always carry the same AM/PM designator, regardless of the host's regional settings.

Each of these XML builders formats non-null CreatedOn and LastUpdatedOn values with `ToString("yyyy-MM-dd hh:mm:ss tt")` and no format provider. That means the current thread culture decides the text of the `tt` designator, which is what the comments beside those calls say. The digits come from the fixed pattern, but `tt` does not. Under some cultures it may be an empty string, in which case 02:30 in the morning and 02:30 in the afternoon would render identically and the hour is lost. Under others it is a localized word that the consumer of the XML, probably a stored procedure or parser, is unlikely to expect. The rest of the string can vary with culture too, because ':' in a custom format is the culture's time separator rather than a literal.

I am keeping the format pattern as it is and passing `CultureInfo.InvariantCulture` as the provider. That pins `tt` to "AM"/"PM" while producing exactly the same text as today on an en-US style host, so existing consumers see no change. One could also switch to a 24-hour or round-trip ISO format. I am not doing that, because it would change the wire format that whatever reads `<CreatedOn>` currently parses. Setting the thread culture globally would also reach far beyond these builders. Null dates still write empty elements, and that branch is untouched.

The same pattern recurs across many BusinessLogic classes, so each one needs the `System.Globalization` using and the provider argument on both date fields. The comments that say "current culture" should be updated too. Other files not yet checked probably use this format as well and need a look. A test should run the XML builder under a culture whose designator differs from "PM" and assert that 14:30 renders as "02:30:00 PM". It should also confirm that null dates still yield empty elements.